The hazard scripts (the hole, the wolf trap, the TNT, the speed zone, the ice block) are full of noisy, redundant qualifiers. Inherited MonoBehaviour members are reached through `base.`, and object creation and destruction go through the fully qualified `UnityEngine.Object` prefix. In a few places a `System` using is no longer needed. This makes the scripts harder to read and out of step with ordinary Unity style. I want these scripts to read cleanly and idiomatically, with no change at all in gameplay: same timings, same triggers, same spawned effects, same destruction.

In the hole component, `Start` fetches the AudioSource through `base.gameObject` and the Animator through `base.GetComponent`. `OnTriggerStay` launches the `Tombe` coroutine with `base.StartCoroutine`. `Tombe` spawns the penalty popup and destroys the shrunken animal through `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. `Update` turns off the SphereCollider through `base.GetComponent` in both the timeout branch and the third-fall branch. None of these members is overridden or hidden in the class, so the `base.` and `UnityEngine.Object.` qualifiers add nothing. Calling the inherited members directly resolves to exactly the same methods.

I could go further, for example by caching the SphereCollider or dropping the `this.` field prefixes too. I'm not doing that, because this is meant to be a pure readability pass with zero behavioural risk. Caching the collider would change when the lookup happens. Touching `this.` would spread the edit wider without much gain. So only the redundant `base.` and `UnityEngine.Object.` qualifiers go.

The one thing worth checking is name resolution. An unqualified `Instantiate` or `Destroy` inside a MonoBehaviour binds to the inherited static methods of `UnityEngine.Object`. That holds even when a `using System;` is present; `System.Object` can make the bare name `Object` ambiguous, but not the method calls themselves. The TNT script has that using, and it can go since nothing there needs it. `enabled = false` in TNT must still mean the behaviour's own flag, which it does. The same sweep applies to the wolf trap, the speed modifier, the ice block and the other hazard scripts, so they all read the same way. Some of those scripts call `Destroy` with a delay, and those calls keep their delay argument unchanged.

For testing there is no logic to pin, only equivalence. The project should compile with no ambiguity errors. In play, an animal entering the hole should still shrink and vanish with the penalty popup, and the hole should still close after three falls or after `Duration` expires. The trap, TNT blast and speed zone should behave as before.